Server-side plug-ins, such as the new Google Calendar plug-in, need to create a timeline that the server itself keeps, so that a user's calendar events show up as activities. The timeline service can list and delete timelines but cannot add one. Plug-ins need a way to register such a timeline.

Today ITimelineService offers GetTimelinesAsync, which reads everything from _store, and DeleteTimelineAsync, which removes a timeline along with its activities and report. It has nothing for adding a timeline. The Google Calendar plug-in's SettingsService takes ITimelineService and defines its own source and type names. Its ActivityReader serves events for a given Timeline's owner. So when a user connects, the plug-in probably needs to add an external timeline for that user. I am adding AddTimelineAsync to the interface and implementing it in TimelineService. It goes through _store.UpdateAsync with d.Items.Add(timeline), the store's own mutation path, so persistence works the same way as the other writes and the list is not rebuilt by hand.

The method does not check for duplicate keys, so callers such as SettingsService have to check first whether a timeline for that owner and type already exists. Any other implementations or test fakes of ITimelineService need the new member too. A test should add a timeline and confirm that GetTimelinesAsync then returns it.